Setting the entity Id on a business extension that isn't yet attached to any entity throws a NullReferenceException. An extension whose entity was never set, or whose earlier lookup found nothing, should be attachable by assigning the Id.

The Id setter first compares m_Entity.Id with the new value. It then looks up the target through m_Entity.EvdaniaSystem.GetById<BusinessEntity> and removes the extension from the old entity's Extensions. All of that assumes m_Entity is non-null. The comment says a failed lookup leaves m_Entity null, so from that point on the extension can never be re-targeted. A fresh extension with no entity cannot be attached through Id either. I'll treat a null m_Entity as "needs lookup". When there is no old entity to supply the system, the lookup falls back to an evdaniaSystem reference, and the Extensions.Remove on the old entity is skipped.

I still need to check that evdaniaSystem is a field or parameter actually in scope in this class and gets set reliably. If it can be null, the setter would still throw, just at a different spot.

Tests should cover these cases:
- Assigning an Id to an unattached extension attaches it to the matching entity.
- Assigning an unknown Id leaves m_Entity null without throwing.
- Moving between two existing entities removes the extension from the old one and adds it to the new one, as before.